When a tab's blog URL indexes are built and cached, the variables are named the opposite of what they hold, and only a second swap undoes the first. The code should read straight, so anyone editing it can't break caching by fixing just one side.

Right now BuildBlogUrlIndexes receives queryStringIndex and friendlyUrlIndex in swapped out positions. The comment says StoreIndexes swaps them back, and it does: queryStringIndex is stored under friendlyUrlCacheKey, and friendlyUrlIndex under queryStringCacheKey. The result is probably correct, since each lookup ends up under its own key. But it depends on two mistakes cancelling each other. Someone who "fixes" only the call or only the store will cache the friendly URL lookup under the query string key, and the reverse. That would quietly break URL rewriting.

I'm not adding another layer of comments. I'll pass friendlyUrlIndex and queryStringIndex in the order BuildBlogUrlIndexes expects, pair each with its own cache key in StoreIndexes, and drop the explanatory comment because nothing is odd any more. I still need to check the parameter order of BuildBlogUrlIndexes and StoreIndexes. Behaviour should not change. A test should check that after a build, the entry under each tab's friendly URL key maps friendly URLs to query strings, and the entry under the query string key maps the other way.